When a patch management policy is edited to turn on immediate scanning for new definitions, the change has no effect until the service restarts. The group never gets a scan for that policy, and the scheduler only logs a warning. Turning the option on in an existing policy should schedule the immediate scan the same way it would if the policy had just been added. Without that, admins believe scans are running when they are not.

In UpdateSchedules, the modified-policies branch passes each PatchManagementPolicy to RecalculateScheduleForPolicy. That only adjusts a timer that already exists in groupScanTimers under the key made of the group guid, "|" and the policy guid. A policy that had ImmediateScanOnNewDefs off when the timers were built probably never got a timer. When someone later switches the flag on, nothing is there to recalculate, so only a warning is logged and no scan is ever scheduled. The fix is to check groupScanTimers for the key first. If the key is missing, I create the timer with CreatePolicyTimer and add it, as the added-policies path presumably does. If it is present, I keep calling RecalculateScheduleForPolicy. I could change RecalculateScheduleForPolicy itself to create the timer, but that would make one method do two jobs. Creating the timer at the call site keeps recalculation as it is. I still need to check whether CreatePolicyTimer itself honours the immediate flag.

For the test, the ScanTimers test subclass needs a Modified helper. It builds a ConfigurationServiceEventArgs carrying the modified group/policy pair and calls UpdateSchedules with a PolicyEventArgs. The test starts with the policy's immediate flag false. ImmediateScanTime is set to one tick before a day, so the timer never fires naturally during the test. It then swaps in a policy with the flag true, reports the modification, and fires the timer with FireNow. The test must show that "group-a" is asked about within the timeout. FireNow indexes groupScanTimers directly, so it would throw if the timer had not been created.